The floating View windows (front row, bullseye, hole loading, hole table) each carry their own copy of the same plumbing. Each one sets its title, keeps itself out of the taskbar, holds the blast it displays and redraws when that changes, accepts a project to attach to, and hides instead of closing when the user closes it. Some also subscribe to notifications. Because the copies are separate, they can drift apart, and every new view has to repeat them. I want the front row view, and the other views, to share one common behaviour. What the user sees and can do should stay the same.

Right now frmRowView derives straight from Form. It keeps its own _Blast field. The Blast setter stores the value and calls RefreshView, which only invalidates _Canvas. AttachProject just assigns Blast. OnFormClosing cancels a UserClosing close and hides the window, and any other close reason goes through to the base. The constructor sets Text and ShowInTaskbar by hand. frmBullseyeView, frmSingleHoleView and frmHoleTableView repeat almost exactly this. Several of them also register with NotificationMgr in the constructor and unregister in Dispose. That repeated code is the actual problem.

Part of this behaviour consists of overrides of Form members (OnFormClosing, Dispose), so a shared base form, SPViewForm, fits better than a helper or an interface. The base takes the title in its constructor. It owns DataOwner and calls a virtual RefreshView from the setter. It supplies AttachProject, the hide-on-user-close logic, and the observer registration with a virtual Notification. In frmRowView, RefreshView becomes an override. Blast stays as a thin alias over DataOwner because outside callers probably still use it. DrawRow reads DataOwner directly, and the own AttachProject and OnFormClosing go away. Size, StartPosition and the strip setup stay in the constructor.

There are a few edge cases. RefreshView is virtual, so if the base ever calls it before the derived constructor has built _Canvas, it would dereference null. I need to check that the base constructor never triggers it; the table view already guards _Grid against this. frmRowView never observed notifications before, and I expect the base now registers every view. So I need to confirm that the base's default Notification is harmless for the row view. Closes for any reason other than UserClosing still have to dispose the form. Tests should check four things: assigning Blast repaints, a user close hides the form and leaves it alive, AttachProject still reaches DataOwner, and a null owner still draws "No holes".